The scene builders always place new objects at depth 0. Widgets that need to sit in front of or behind their neighbours, such as the drop-down options, the slider button, and the text inside the text box and text area, therefore have to be built first and then moved by setting the whole transform position again. That repeats the x and y coordinates and separates the depth from the call that creates the object. I want to give the depth when the element or label is created, so the demo scene stays short and the coordinates are written only once.

Right now Scene.Object always builds the position as the parent origin plus x and y, with z hard-coded to 0. Element and Label both go through Object, so they inherit that fixed depth. In the kit demo scene, each drop-down option and the slider button are created and then get a new Vector3 with z of 1. The text-box and text-area labels get z of -1 the same way. Every one of those overrides repeats the x and y already passed to the builder, so moving a widget means editing two places.

The fix I prefer is an optional z parameter on Object, defaulting to 0, passed through from Element and Label. I put it last in each signature so existing positional calls keep their meaning. Callers then use a named argument such as z: 1. Another route would be a small helper that sets depth after construction, but that still leaves a second statement per widget. A parent-relative depth would also be possible, but the override currently writes the absolute z, so I keep z absolute: x and y still add to the parent origin, and z does not. The doc comment describes positions as the parent's plus the child's own, which now holds only for x and y. That difference is worth remembering. None of the widgets I'm changing here have a parent, so the point is moot for them.

One subtlety: the old override wrote an absolute world position. If any of these calls had a parent, that would differ from the relative x and y the builder computes. These calls don't pass a parent, so the result is identical. Other callers of Object, Element or Label elsewhere in the project keep depth 0 by default, but any similar post-hoc overrides there probably deserve the same cleanup.

A test should build an Element and a Label with an explicit z and check that transform.position.z equals it, with x and y unchanged. It should check that omitting z still yields 0. It should also confirm that the drop-down options and slider button end up at z of 1 and the two text labels at -1, as before.